When a user enters an MFA code, the app records the MFA skip date and writes it to secure storage and the saved keychain before the server has checked the code. If the code is then rejected, a wrong code can still turn on the 30-day "don't ask again" window, or overwrite the last-verified date. The skip date, secure storage and keychain should change only after the code is accepted. Separately, a long all-digit code currently throws an unhandled overflow instead of being treated like any other malformed input.

In the verify command, ErrorMessage is set to "Validating code, please wait!". Then, before the code is even parsed, MFADate is set to UtcNow plus 30 days when DontAskAgain is on, or to UtcNow otherwise, and _deviceSecureStorage.SetSecureStorage() is called. After that, Int32.Parse runs on VerifyCodeMFA, ValidateUserPin is called, and the keychain fetched from _loginDataService gets its MFAEnabled and MFADate updated straight away when its MobileID is positive. ValidateUserPin is asynchronous: the result arrives later through MFAUserPinSuccessReceived or MFAUserPinFailedReceived. So everything is stored before there is any answer, and a rejected code still leaves a skip window behind. An existing comment already admits this.

The fix is to move the date assignment, the secure-storage save and the keychain update into LoginService_MFAUserPinSuccessReceived, ahead of Device.BeginInvokeOnMainThread(NavigateToKeychain). The code could instead have kept the writes and rolled them back in the failure handler. I don't want that, because it means keeping the old values around, and a crash or navigation between the write and the rollback would leave the wrong state on the device. Writing only on success is simpler. DontAskAgain is a view-model property, so reading it inside the handler still gives the user's choice at submit time, unless they toggle it while validation is running, which is acceptable. The keychain write should probably stay off the main thread the way it already was, and the navigation stays marshalled as before. The failure handler needs nothing new, since nothing is written on that path now.

For the second problem, Int32.Parse throws OverflowException for digit strings too large for an int. The text setter's catch and the verify command's catch only handle FormatException, so a long numeric code gets past both. I'll widen both with an exception filter for FormatException or OverflowException. That keeps the current behaviour: the setter quietly ignores the error, and the command shows e.Message. I don't want a bare catch of Exception, because it would swallow unrelated failures.

Tests should check three things. First, when the failure event is raised, MFADate, secure storage and the keychain are all left unchanged. Second, on success with DontAskAgain on, MFADate is about 30 days ahead, SetSecureStorage is called, and the keychain is updated only when MobileID is above zero. Third, a code like "99999999999" sets ErrorMessage instead of throwing, and typing it in the field does not crash.